The training model's business-related request methods and notification names are being renamed, and the business upgrade panel still uses the old ones. As a result, it fails to build against the model. Even where it does build, it listens for notification names the model no longer sends, so the view list and upgrade replies never reach it. The panel must open, refresh and upgrade exactly as before. It also has to stop sharing an upgrade notification name with the military panel, so each panel reacts only to its own upgrades.

Today the panel calls `requestBusinessOpenView` in two situations: on setup, and when the current level goes above 26 after an upgrade. It calls `requestUpBusiness` with the selected `business_id`. It subscribes `UpdateViewInfo` to "businessView" and `UpCallBack` to "UpBusiness", and unsubscribes both under the same names on teardown. The military panel also subscribes its `UpCallBack` to "UpBusiness", so a business upgrade reply probably reaches both panels' callbacks. The model now exposes `OpenBusyView` and `UpdateBusy`, and raises "BusinessView" and "UpdateBusy". The military side gets its own "UpdateMilitary".

The fix is to point every call site and every observer name in this file at the new names, and keep the behaviour the same. The add and remove pairs must use identical strings. If they don't, teardown silently leaves a live observer on the model. The level-26 refetch path needs the rename too, or it breaks even though it is easy to miss. I keep the existing order of setup, where the request is sent before the observers are registered. I only update the comment's notification name. That ordering still depends on the reply arriving after the method returns, and it deserves a separate look.

Other callers of the old model methods, such as the military panel's own business refetch, need the same update. A test should check three things. Opening the panel and getting a "BusinessView" reply fills the list. Getting an "UpdateBusy" reply runs `UpCallBack`, and above level 26 it triggers a fresh `OpenBusyView`. After teardown, neither name reaches the panel, and a military upgrade reply no longer calls the business panel's `UpCallBack`.